The tutorial hint flags in `UserData.Current.Tutorials` are read and written through bare numeric indices (2, 4, 5 here, and others in related screens). Nothing says which hint each number belongs to, and the same index appears in several files. It is easy to pick the wrong slot or to lose track of which slot means what. The goal is for every tutorial flag access to be self-describing by hint purpose, with the same slots and the same behavior as today.

In `ItemUpgradePopup`, the dice upgrade hint checks `Tutorials[5]` and sets it when it shows. The car upgrade branch does two things. It clears the profile hand and marks `Tutorials[2]`. It also gates its own hand on `Tutorials[4]`. The same index 2 is tested again in `ProfilePopup`. `GamePanel` uses 3 and 6, and `DailyPopup` uses 7. Only a few comments explain which hint each number is. A stray digit would link the wrong hint across screens without any error.

I'll add named index constants on `UserData`, next to the existing `UPGRADE_DICE` and `UPGRADE_PLAYER`. The names are `TUTORIAL_CAR_BUTTON`, `TUTORIAL_CAR_PROFILE`, `TUTORIAL_CAR_UPGRADE_BUTTON`, `TUTORIAL_DICE_UPGRADE_BUTTON`, `TUTORIAL_DICE_BUTTON` and `TUTORIAL_FIRST_DAILY`. Each must keep the slot number it replaces, because the flags are probably persisted with the user data and renumbering would reset or cross-wire saved progress. An enum is another option, but it would need a cast at every index. Plain int constants fit how the upgrade indices are already used.

The conditions themselves stay as they are. That includes the `Gem >= Price` and `>= 10` gates and the rule that flags 3 to 6 are set as soon as their hints show, while flag 2 is set only when the car upgrade opens. I need to update every site in the same pass, including `ProfilePopup`, `GamePanel`, `DailyPopup`, and the comment there that mentions flag 7. A grep for `Tutorials[` followed by a digit should come back empty afterward. A test should pin each constant to its current numeric value and check that no two constants share a slot.